Every connections document reaches the active module's settings through the same double cast: the application from `MelvoTo.GetApp()` is cast to `LVModularApp`, and its `CurrentModule` is cast to `LVModule`. Only then can the code reach `Settings` (or `AcqFactory`). The casts clutter every subscription and every click handler. They also push any type mismatch to run time. I want the CDMA, QPSK, eye and FSK documents to read the current module's settings straight from the app accessor, with no casts. Behaviour must stay exactly as it is today.

In this document the constructor subscribes `OnSettingChanged` to the `ShownConnections` setting, then calls the update once so the stored value shows immediately. In the mouse handler, a left-button `Down` on one rectangle sets `ShownConnections.Hide` and on the other sets `ShownConnections.Default`. All three places go through `((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings[...]`; two of them spell out the full `RaltaLia...` namespaces as well. The need comes from the accessor. As used here, what `GetApp()` returns does not let `CurrentModule.Settings` compile, so every caller casts. The accessor and module types probably need to expose the modular app and a module carrying `Settings` and `AcqFactory` directly. That part still needs a careful look.

One option is a small private helper in each document that wraps the cast. I am not doing that. It would be copied across the CDMA receiver, QPSK, eye and FSK documents, and it would keep the unchecked cast. Once the accessor is typed properly, the plain chain `MelvoTo.GetApp().CurrentModule.Settings[...]` works everywhere, including the `base(...AcqFactory)` call in `CdmaReceiverDocument`'s constructor. One edge case matters: today a non-modular app or a non-`LVModule` module would throw at the cast. After the change the typing has to guarantee that case cannot arise, rather than quietly hiding it. `using` directives that only served the casts may become unused.

Nothing else should move. The setting indices, the `Down`/`Up` conditions each document already uses, the `Hide`/`Default` values and the initial update call all stay as they are. Beyond a clean build, a test should pin down three things. `SettingChanged` on `ShownConnections` still reaches `OnSettingChanged`. Clicking each rectangle still writes the matching value. The CDMA receiver still initialises its texts and the `SyncLed` colour from the current values.